When connecting to the share fails, the check has already reported failure but still goes on to access the directory, which wastes time and can produce further errors. Also, an I/O error while reading the directory should be reported as Error, the same as a missing directory.

Right now, when the share step fails, either through its failure branch or by throwing, the code stops the timer, sends SendMessage(false) and clears m_DoContinue, but then falls through into the directory work. The final report is skipped because m_DoContinue is false, so nothing is sent twice. Even so, the directory is still touched against a share we already know is unusable, and StopTimer runs a second time. Returning straight after the failure report in both places ends the method there. I prefer that to wrapping the directory block in an m_DoContinue check, because the failure has already been fully reported. The comment at the end then only needs to mention Stop.

Inside the directory block, one exception type is already caught and sets ok to false, so it is reported as Error. An IOException gets past that and reaches the outer catch (Exception exc), which probably reports it differently. I'll add a catch for IOException that also sets ok = false. Tests should check three things: a failed share produces exactly one failure message and no directory access, an IOException during directory access ends in SendMessage(false), and the Stop path still reports Failed.